Posting a purchase order receipt can leave stock half-moved. Lines are saved one at a time, so when a later line fails validation (a duplicate serial, for example), the earlier lines stay stored. The result is stock, lots and costs that match no complete receipt. Posting should be all-or-nothing: a failing line must leave nothing behind.

Separately, a purchase return of a serial-tracked item can never post. It ships back a serial that was already received, and the duplicate-serial check rejects it. Returns of received serials should post, while purchases must still require a new serial.

Today the posting routine loops over the order's detail lines. For each line it looks up the PODetail, checks it, creates or reuses location and lot/serial rows, and saves as it goes. Any check that fails returns an error string at once. The existing comment says this plainly: every early return leaves behind the lines already saved by SaveChangesAsync. A failure on line three therefore commits lines one and two. The serial check asks whether any ItemLotSerial row already has the line's SerialNumber and rejects the line if so. That check ignores PODetailTypeSys, so a "Return" line naming the serial it received earlier always looks like a duplicate.

One option is to validate every line before anything moves. But the checks depend on rows that earlier lines create or update, so pulling them forward means a large restructure. I'd rather wrap the whole posting in a TransactionScope opened at the top. It needs TransactionScopeAsyncFlowOption.Enabled so the ambient transaction follows the awaits. I'd call Complete only after the loop finishes, inside the branch where poheader is not null. Every early return then disposes an uncompleted scope and rolls back the saves already made. I still need to confirm that the context's provider enlists in an ambient transaction, and how callers that hold their own transaction behave.

For serials, I'll skip the duplicate rejection only when the line is a "Return". A return still gets its own new serial row, which probably holds -1 against the received one. That matches how return shipments are now stored negative elsewhere. I'll update the comments to match.

Tests should cover three cases:
- A two-line receipt whose second line fails leaves the first line's stock and lot rows unchanged.
- A return of a received serial posts.
- A purchase reusing an existing serial is still rejected.